A multi-colour linear gauge picks the wrong infill colour when its range does not start at zero. With a minimum of 50 and a reading of 60, inside the operating area, it can show the maximum colour instead of the area colour. The colour should follow where the value sits above the range minimum, and a test should cover a range that starts well above zero.

When the gauge chooses its infill colour, it decides whether to fall back to `Colors.Last()` by comparing the raw `rtDataHandler[ItemIndex].Value` against `Colors.Count`. It then indexes the list with `valueIndex`, which measures how far the value sits above the range minimum. With a range that starts high, such as 50 to 100, a reading of 60 can reach or pass `Colors.Count` even though its offset from the minimum is small. The guard then returns the last colour, which is wrong. The fix is to test `valueIndex` against `Colors.Count`, so the same offset drives both the bounds check and the lookup. I also still need to check how `valueIndex` behaves for readings below the minimum.

The existing test in `LinearGaugeMultiColour_TakesTheColourAtTheValueAboveTheRangeMinimum` cannot catch this. It uses a −20..20 range and a reading of 0, which stays below the colour count whatever it is measured against. I'll move it to a 50..100 range with an operating area of 55..65. Channel 30 still reports in 0.1 °C steps and is on no layout, so I'll feed a raw 600, which reads as 60, 10 above the minimum. The test asserts that the infill colour equals `AreaColor`.